This devices activity no longer builds against the current shared helpers. Its calls to FENROBEXApplication.Instance.ShowSnackbar and SetOrRefreshDialogFragment.NewInstance still use named arguments that those methods no longer accept. The activity needs to compile again and behave as before. After loading configuration or saving settings it should still show the snackbar with the "device connected" context. When asked, it should still open the set-or-refresh dialog without exiting on accept.

After loading PQ zip mode settings, and after saving, the activity calls ShowSnackbar(this, _rootLayout, status, descriptionMsg: ConnectionEnum.DeviceConnected). That happens in three places: the admin load path, the non-admin else branch, and the save-or-refresh handler. The else branch of that handler builds the dialog with SetOrRefreshDialogFragment.NewInstance(exitOnAccept: false). Both calls bind by parameter name. The parameters on the other side are now called connectionEnum and isFromFragment, so these call sites fail to compile.

I will rename the named arguments at each call site and keep passing the same values. The sibling SetOrExitDialogFragment caller is getting the same exitOnAccept to isFromFragment rename, so the dialog fragments agree on that name. I could switch to positional arguments instead. But if the optional parameters sit in a different order than I assume, that could quietly bind ConnectionEnum.DeviceConnected or false to the wrong slot. Named arguments keep the binding explicit, so I'm staying with them. I still need to check whether isFromFragment: false means the same thing exitOnAccept: false did. The name suggests a different meaning, and I shouldn't assume it is only a rename. The SetOrRefreshDialogFragment constructor should settle that.

Other files in the same build use PQZStatus members. The communication code is moving to SCREAMING_CASE names like FAILED_TO_CONNECT. This file compares against PQZStatus.OK, and that name may still need a look once the enum settles. Nothing here changes behavior, so success is a clean build plus a manual check. That check should show the snackbar after load and after save, and show the set-or-refresh dialog on the else path of the save-or-refresh handler.